The drawing-to-PDF export fails in several everyday cases. Text set in a font installed on the machine does not show up in the PDF. A drawing with no height or no width, such as a single horizontal line, cannot be scaled. Clipping given in drawing millimetres clips the wrong area when the drawing is scaled. Texture image files stay open after export. If something fails while fonts are being prepared, the output file is left open. I want all of these to work, so that ordinary drawings export completely and files are not left locked.

The export routine opens the document, fetches the direct content and calls CreateFonts before the try block. The try block wraps only DrawContent. When CreateFonts throws a TextUtils.FontMissingException, the handler that deals with a missing font never runs. Any other exception leaves fileStream open. I am moving CreateFonts inside the try so both failures go through the same path. I am also adding a general catch that closes fileStream and rethrows with a bare throw, which keeps the original stack trace.

CreateFonts registers each font but puts nothing into FontsByFontKeyName for the texts. My reading is that the text path then finds no font under TextMeshGenerator.FontKeyName(text), so a text in a machine font produces no text operator at all. The fix is to fill that map from TextUtils.GetFont(text) for every Text in DrawingElements, using the same key the drawing side looks up. Because the map is indexed by assignment, texts that share a key simply overwrite each other. Separately, the style-simulation check reads FontManager.FontKeyNameStyleSimulation without checking FontManager. When no font manager is set up, it should fall back to plain style instead of throwing. A test should register the system fonts and, if DejaVu Sans is present, check that a Text record produces a " Tj" operator.

In GetTransform, widthScale and heightScale divide by bbwidth and bbheight directly. For a drawing made of one horizontal line, bbheight is zero. I am making each zero (or negative) extent give double.PositiveInfinity rather than dividing. The other axis then probably decides the scale, since it should be the smaller of the two. If both extents are zero, both values are infinite. That case still needs a look, although the command-line front end now only quits when both sizes are below its threshold. The test for this draws a 100 mm line with unit scale 0.001 and no scaling option, and expects a path 100/25.4·72 pt wide.

The clipping box is converted from points into drawing units and multiplied by scale, but scaleClipping stays set afterwards. As far as I can tell, the same conversion can then run again, which is why millimetre clipping lands in the wrong place. I am clearing the flag once the conversion is done. I still need to confirm where else the flag is read. Related to this, TransformBoundingBox now takes all four corners, so a mirrored transform keeps Min below Max. That matters because the clipping box goes through it.

For textures, Image.FromFile and Image.FromStream return images that are never disposed, and FromFile keeps the file locked. Wrapping each image in a using block is enough, because iTextSharp's GetInstance copies the image data into its own image. For the stream case, the image's using block has to sit inside the stream's using block, since the image must be gone before its stream is closed. Tests should also check the ClipMM case with ScaleDrawing set: no red frame line in the output, and the image still drawn.